The level 3 teaching is only checked up to its second hint, GameTeach7, which points at the goals button. Nothing confirms what follows. Pressing that button should open the goals panel with its own teaching, and the rest of the teaching should run to its end and save the next section. Afterwards, in normal play, the button should still open the goals panel. While it is open the board should hold still, and closing it should let play continue. This flow should be covered end to end, so a regression in the goals button or the tail of the teaching is caught.

One existing test checks that several teaching texts open once the first piece is down. It loads level 3 with section 6, starts it, taps the first suggested place, and expects GameTeachLevel2. It then waits until GlobalGameDate.enx reaches 10, taps, and expects GameTeach7. After that it moves on to the flash mode. The level 3 check stops there, so nothing covers the rest of the teaching or the goals button it points at.

I want the whole level 3 flow in a test of its own. Keeping it in the shared test would make that test long and tangle the flash mode check with a multi-step walkthrough. The new test also needs the GameRunControler that Started returns, so it can press Button_Menu and read gameManager. So I'll take the level 3 block out of the shared test and leave only the flash mode there, with a comment that points to the new test. The new test then steps through the teaching states by waiting on enx. It expects 15 after GameTeach7. Clicking Button_Menu should bring it to 20 and create a GameTask object. A tap should reach 30 and remove GameTask. Another tap should reach 40. A tap on the first suggested place should reach 60, and the final tap should end the teaching.

The end of the teaching has to be pinned down, not just the last text. I'll wait for GlobalGameDate.eny to become 8, which I read as the saved next section. I'll also assert that the flag ࢇ is false. Its name is unclear, and I still need to confirm what it means before I rely on it. After that I'll click the guide tip's bgEL on the GameTitleRun1 tile and check that no GameTileTeachControler is left. Then I'll record gameManager.hng and tap a place, expecting the count to rise by one. That shows ordinary placement works once the teaching is gone.

Next comes the in-play check of the button. Clicking Button_Menu should produce GameTask within a step. To show the board is held, I'll read gameManager.showSpeed, run for a second, and assert that it has not changed. I'm assuming showSpeed moves during normal play, which I should check, or the assertion proves nothing. I'll close the panel through GameTaskControler's OutListener and wait for GameTask to disappear. A further tap should then raise hng to two above the recorded count, which shows play resumes.

The waits use Game.Until with a 5 second limit, the same as the existing test. The test ends by asserting that Host.Errors is empty, so no exceptions slip through along the way. If the game does not behave this way, the test will show where it breaks. The game code may need a fix, but that is a separate matter from adding the coverage.